The enemy minimax search breaks once it looks beyond the player's reply. Every line that goes past that reply gets the loop penalty, so at a search depth of 2 the AI no longer moves away from the player. It should score those lines normally.

Minimax checks visitedPositions on entry and returns -200 if aiPosition is already there. Otherwise it adds aiPosition at every node, maximizing or minimizing alike. A minimizing node is the player's reply, and that reply leaves the AI on the tile it just stepped to. So the minimizing node adds that tile, then recurses into a maximizing node with the same aiPosition. That node finds the tile in the set and returns -200 at once. Every branch that looks past the player's reply collapses to the penalty, and the AI's choice among them becomes effectively random.

The fix is to add aiPosition only when isMaximizingAi is true, since only the AI's own moves leave a tile behind. Making the entry check depend on the node type would be a worse fix, because a real return to a tile the AI already left must still be penalized. The removal on each return path probably stays harmless for minimizing nodes, because that tile cannot already be in the set once the entry check has passed. I still want to confirm that no removal path assumes the tile was added.

A test should set searchDepth to 2, give the AI four orthogonal moves at (4,1) with the victim at (1,1), and assert that the chosen x is 5. Ties are broken at random, so it should repeat the call several times.